The off-screen indicator points the wrong way, or lands mid-screen, when its target is behind the camera. The icon should sit on the screen edge on the side where the target really lies, so players can tell which way to turn toward off-screen units.

When `up` is negative, the target is behind the camera. Right now the code negates the viewport x and y. Viewport coordinates run from 0 to 1 with the centre at 0.5, so negating them does not mirror around the centre. Every value inside that range is simply pushed to zero or below, and the icon goes to the wrong side. The fix is to mirror each axis around the centre by taking 1 minus the value.

Mirroring alone is not enough. A point behind the camera can mirror to a spot inside the 0–1 range, and then the later on-screen check probably treats it as visible. So I take the mirrored direction from the centre and scale it until its larger axis reaches 0.5, which puts the point on the viewport edge. Points already at or past the edge are left as they are. A point exactly at the centre (reach 0) has no direction, so it is skipped to avoid dividing by zero. A test should place a target behind the camera near the screen centre and check two things: the indicator shows, and it lands on the opposite edge from the unflipped projection.